The folder-setting and search-condition records still use terse Hungarian-style field names: cFilOut for the output file name, cVal for a condition's value, iIdx for a folder's line, oIdx2 for grid columns. These names are hard to read beside the clearer neighbours such as Folder, Name and InputFile. They should have plain descriptive names throughout, with behaviour unchanged.

The code reads and writes these fields in several places. The save dialog takes its default file name from cFilOut. The name setter fills InputFile and cFilOut depending on flg, and strips spaces either way. The Fld.ini writer uses iIdx to choose which line to replace. The grid filler walks oIdx2 to map item names to column positions. The condition setter assigns cVal. The siblings Folder, Name and InputFile are already readable, so I rename the rest to match: OutputFile, Value, Index and GridColumns. A pure rename keeps the save names, the line positions and the grid layout as they are.

Comments that mention the old names need updating too, such as the note about cells not named in oIdx2 and the note about each folder owning line iIdx. The tests assert directly on the output file name for categories, users, reasons and articles, and on the search-condition values. They need the same renames. They should still pin the same expected strings, for example カテゴリ_01.csv and 商品情報_0101_0_0_1.csv, so the rename cannot change behaviour. The struct declarations themselves are probably elsewhere and still need checking.